When the analyzer opens an xbk database, it forces the file into WAL journal mode. That changes the user's file just by reading it and leaves extra -wal/-shm files behind. The tool should read the database in whatever journal mode it already uses, and the info tooltip should show that mode unchanged.

Two places open the database the same way: a connection string with FailIfMissing=True and Journal Mode=WAL. With that string, SQLite sets the journal mode on open. For a WAL switch the setting persists in the file, so simply inspecting a database rewrites its header. I'll drop Journal Mode=WAL from both connection strings. I'll keep FailIfMissing=True, because it is what makes a wrong path throw instead of creating an empty file. I'll also trim the comment that presents WAL as the requested mode. I'd rather omit the setting than pass something like Journal Mode=Delete, because any explicit mode would still overwrite a file that legitimately uses another one.

The test should confirm this through the UI. The tool window already reports journal mode in the ttInfo tooltip on txtCnfg, and that text probably fills in asynchronously. So after the existing OK checks, I'll pump until the tooltip contains "Journal Mode" and then assert that it says "Journal Mode: delete". That pins the test fixture's native mode. I'll still need to check that the fixture really is a delete-mode file.